In a level, pausing reacts to the first gamepad whoever the controlling player is, and it reacts to a held button rather than a fresh press. Holding Back, Start, BigButton or B stacks up pause screens frame after frame. Pausing should fire once per press, and only from the controlling player's pad.

Today HandleInput checks CurrentGamePadStates[0] for Back, Start, BigButton or B being Pressed and, if any is, adds a PhonePauseScreen with content, Level and elapsed_time / 1000. Because it looks at held state, every frame the button stays down while this screen gets input adds another pause screen. Because index 0 is hard-coded, ControllingPlayer is ignored for reading, though it is still passed to AddScreen. Fixing the index and comparing against LastGamePadStates inline would work. I would rather reuse the InputAction pattern the menus probably already use: a pauseAction built for those same four buttons with new-press-only set, evaluated against ControllingPlayer. It handles both the edge and the player filtering, and a null ControllingPlayer probably means any pad is accepted.

The pauseAction field has to exist and be set up before input arrives, most likely in the constructor. The out player is unused. A test should press Back once and find exactly one pause screen on top, hold Back for several frames without getting a second, and show that pressing on a pad other than the controlling one does not pause.